The label renderer hard-codes the 50 × 28 mm page and the 1.5 mm safe margin. The designer's label endpoint repeats those same numbers, with a comment asking that they be kept in sync by hand. If one side changes and the other does not, the editor's preview and guides stop matching the PDF. The label dimensions should be defined once, so the designer and the renderer cannot drift apart.

Today the renderer computes PageWidth and PageHeight from the literals 50 and 28 times PointsPerMm (72 / 25.4). SafeArea is built from 1.5, 1.5, 47 and 25. The designer's /api/label reports the same sizes through its own literals, and a comment concedes that they must match. LabelSpec already exists and is shared by both sides, and it is where the designer will now read its sizes from. So I'm making LabelSpec the single source: PointsPerMm, WidthMm, HeightMm and SafeMarginMm live there, and the renderer derives everything from them. I'm deriving the safe rectangle's width and height as the full size minus twice the margin, not keeping 47 and 25. Keeping them would leave a hidden third copy of the numbers. The const fields have to stay compile-time constants, so the LabelSpec members probably need to be consts and not static readonly properties.

While I'm here, I'm shortening System.IO.Path.Combine to Path.Combine in Face. That needs a look to confirm System.IO is imported and no other Path type is in scope. A test should assert that /api/label's width, height and margin equal the renderer's page and SafeArea converted back to millimetres. It should also check that the page is still about 141.73 × 79.37 pt.